When a drive scan finishes or is cancelled, the status label keeps saying "Scanning...". That tells the user a scan is still running when it has stopped. The label should be empty once the scan ends. The About-box test should also check the exact version text instead of any version pattern.

Today bgScan_RunWorkerCompleted hides cancelScanLink, invalidates the picture and refreshes the list views. It never touches statusLabel, so the "Scanning..." text set when the scan starts stays there after completion or cancellation. The natural fix is to clear statusLabel.Text in that same completion handler. Every way a scan ends, normal finish or cancel, goes through RunWorkerCompleted, so one assignment covers both. Putting it in the cancel link handler instead would miss normal completion.

The existing test ScanOfADriveShowsItsStatusAndCancelStopsIt already captures "Scanning..." during the scan and then cancels, waits for the scan and waits a bit more. I will read the label text after that wait and assert it is the empty string. That pins down both the cancel path and the completion handler's effect. Separately, the About test currently accepts any "Version d.d" prefix. I'll tighten it to the exact "Version 1.0.0" so an accidental version change shows up. That test will need updating whenever the version is intentionally bumped.